Asking a variable-speed compressor for its operating envelope at a given speed fails today with a "not implemented" exception. Selection needs the envelope at any speed within the stored range, not just at the few speeds that were measured. At a stored speed it should return that envelope. Between two stored speeds it should give a sensible blend of the neighbouring envelopes, even when their sides have different numbers of points. Outside the range it should return nothing. When the envelopes are keyed in rpm, a requested speed in Hz has to be converted first.

Right now the base `Envelope.getSpeedEnvelope(double speed)` throws `NotImplementedException`. The variable-speed envelope class holds `SpeedEnvelopes`, a map from speed to `Envelope`, along with `minSpeed`, `maxSpeed`, `useRPM` and `MotorNominalSpeedAt50Hz`, but it does not override that method. So every call on a variable-speed compressor ends in the exception. The class already overrides `HasOutline` to check whether any stored speed envelope is valid, so the data is there and only the lookup is missing.

Callers pass the speed in Hz. If `useRPM` is set, the map keys are probably in rpm, so I first convert with `speed * MotorNominalSpeedAt50Hz / 50`. I return null if the map is empty or the converted speed falls outside `minSpeed`..`maxSpeed`, and I return the stored instance on an exact key hit. Otherwise I take the last key below the speed and the first key above it. That depends on `SpeedEnvelopes` enumerating in key order, which I still need to confirm against its declared type.

I could simply return the nearest stored envelope, but that makes the limits jump between speeds, which is wrong for selection. I interpolate linearly in speed instead, point by point, handling the min side and the max side separately. The new envelope copies `units`, `isPressure`, the nominal speed and `useRPM`. Each blended point keeps `smooth`, `kind` and `sequence` from the lower envelope, and its `control` is set to the rounded speed. Blending by index only works when both sides have the same point count, and measured envelopes often do not. When the counts differ, I reparametrise each side by its cumulative arc length as a fraction of the whole. I take the union of both sides' fractions and resample each side there by linear interpolation along its segments. Then I pair the points by index. This keeps every original vertex of both envelopes, so corners are not cut off. A side of zero length maps every point to fraction zero.

Other code has to change alongside this. The base `getSpeedEnvelope` should stop throwing and return `this`, because a fixed-speed envelope is the same at every speed. The compressor's `EnvelopeList(int percentLoaded)` also throws today. It needs to pick the right performance record: for a digital compressor, the lowest load step (100, 66 or 33 %) that covers the load, when that record exists; for any other compressor, the single set. Variable-speed callers then go through `getSpeedEnvelope`.

Tests should check several things. An exact stored speed must return the same instance. A speed halfway between two envelopes with equal point counts must give the midpoints. Speeds just below `minSpeed` or just above `maxSpeed`, and an empty map, must give null. With `useRPM`, a Hz input must land on the matching rpm key. Two sides with different point counts must produce the union of their vertices, and at a blend fraction near zero the result should reproduce the lower envelope's shape. Every blended point's `control` must equal the rounded converted speed.